The Strike 5 and Strike 7 keyboard controllers cannot be loaded on a runtime without WPF, such as the test host. The host needs to find and create each device class and get its views to check them. Both keyboards should load and show their views on black even where WPF is missing, because their pages are WPF. Strike 7's key tile colours and stock icons must stay available as resources.

The Strike7 controller now keeps its brand (GalraZoSilver), the launcher and TFT command icon TabItems, and the TftCommandIcons content as instance fields. Strike5 does the same with its launcher and lighting tabs and its brand. Because these field types are WPF types, the class cannot even be type-checked where WPF is absent. The host's IsAssignableFrom check probably throws TypeLoadException, so the device never gets created. My plan is to move these into locals inside ApplicationView. That way the WPF types are touched only when a page is actually requested. I also plan to have the host catch TypeLoadException when it tests candidate types, rather than only handling ReflectionTypeLoadException from GetExportedTypes. I keep the m_ names so the body of ApplicationView doesn't need edits. Each call now builds a fresh brand and fresh tabs, though the old comment said there was one brand instance per controller. I still need to check that nothing outside ApplicationView read those fields.

I am also dropping the Strike7.Components.TftCommandIcons using. IconButton references then become Strike7.IconButton, in this file and in the launcher's program list. The IconButton colour resources get their own strongly typed Resources class under Strike7.Components.IconButton. I qualify PopulateProgramList by its full name too. A test should load both DLLs through TestHost and assert that every view has a black BackColor. It should also confirm that Strike7's "Purple" bitmap resolves from Strike7.Components.IconButton.Resources and that the TftCommandIcons.Icons manifest resources are still embedded.